When a wall trap is scaled along its depth, enemies that touch it are not pushed out to its real back face. They land partway inside the stretched box. A deeper wall should hold them at its actual back face, so wall traps of any depth behave correctly.

When a Bogyo touches the wall, the code converts the enemy's position into the trap's local space with InverseTransformPoint. It adds halfSizeZ to the local z and moves the enemy that distance back along -transform.forward. The local z and halfSizeZ are in local units, but transform.forward is a unit vector in world space. For a box scaled on z, the push is therefore too short by the z scale. With a scale of 4, the enemy ends up well inside the wall instead of behind it.

The fix is to multiply the local distance by transform.lossyScale.z before applying it, which turns it back into world units. This assumes no skew from a non-uniformly scaled, rotated parent, which seems acceptable here. I'll update the comment about the push distance to match. A test should scale a wall to 4 on z, let a flock run into it, and assert that the enemies near the back face sit within a small positive margin behind it, not inside the wall.